Files run through the RC2 encrypt and decrypt routines in SSCode do not come back byte-for-byte. Decrypted output can carry extra trailing zero bytes, which corrupts binary files and anything whose content matters to the last byte. Decryption should reproduce the original input exactly.

Both routines set up an RC2CryptoServiceProvider with the given Key and IV and set its Padding to PaddingMode.Zeros. They then stream the data through a buffer of about a million bytes. With zero padding, the encryptor fills the last block with zero bytes, and the decryptor cannot tell those apart from real data, so they remain in the output. A file that truly ends in zeros is just as ambiguous. I could store the original length and trim after decrypting, but that changes the stored format and adds bookkeeping. PKCS7 records its own pad length, and the provider strips it on decrypt, so I'm switching both sides to PaddingMode.PKCS7.

Encrypt and decrypt must change together. The same RC2 Zeros setup in SSData and SSDataCompact changes alongside this. A side effect is that anything already encrypted with zero padding probably fails to decrypt under PKCS7 with a padding error, so existing stored data still needs a look. Tests should round-trip inputs of several lengths: empty, lengths not on a block boundary, exact block multiples, data ending in zero bytes, and inputs larger than one buffer fill. Each should come back identical.